Every caller of ResourceLoader.LoadResource casts the result to ResourceDictionary. That is noise, and if the loader returns anything else the cast fails at runtime. Callers should get a ResourceDictionary straight from the loader and keep their null-check fallback to the pack URI resources.

Each window's resource setup loads a satellite BAML. In this file that means "mask.resources.dll"/"MaskResources.baml" and then "Common.resources.dll"/"CommonResources.baml". Each result goes through an explicit (ResourceDictionary) cast before the null check and the merge into Resources.MergedDictionaries. The same cast pattern repeats in the Panorama, AdminViewer and AdminTools windows. So the loader's declared return type is probably looser than what callers actually use, and every call site has to assert the type itself.

I am making LoadResource declare ResourceDictionary as its return type, which lets the casts go away here and in the other three windows. The loader itself still needs a look: it has to turn a non-dictionary BAML root into null, or at least fail inside the loader and not at the caller, so the existing "!= null" fallback keeps working. Any other callers that still cast are harmless but redundant. A test should pin down that a valid BAML yields a ResourceDictionary, and that a missing DLL yields null, so the pack-URI fallback is used.